The client fetches files such as the TecInfo PDFs from a storage address written directly into the code. So it cannot be pointed at another storage location, and the cloud test suite cannot exercise file delivery against the local test service. Sideloading is also untested. Files placed in storage for a customer should arrive in the local import monitor folder with their content intact, and they should no longer be listed as pending afterwards, so they are not delivered twice. The storage location needs to be configurable, and this behaviour needs an end-to-end test.

Today the cloud test fixture reserves one free loopback port. It does this by starting a `TcpListener` on port 0, reading the port, and stopping it. It then calls `PrimeroCloudService.Program.Start(baseAddress)`. Elsewhere, the client downloads TecInfo_Bend.pdf and TecInfo_DXF.pdf from a fixed storage URL. Because that host is compiled in, no test can run a download or sideload path against anything local. The sideload flow itself, `BackgroundTasks.SideLoadFiles_Monitor`, has no coverage at all.

I'll move the storage base URL into app settings as `FileStorageUrl` and build the two PDF downloads from that key plus the relative "update/..." path. On the test side, the service start probably needs a second address for the storage endpoint, and that endpoint needs its own free port. Rather than copy the listener trick, I'll pull it into a small static helper that returns an address string, and call it twice. The short race between stopping the listener and the service binding the port is the same one the fixture already accepts. The test configuration then probably needs `FileStorageUrl` pointed at that second address. How the service maps a storage folder to the sideload list still needs a look. I'm assuming the "Sideload/10001" directory under the base directory is what the service serves for the account that `CreateAccountAndLogin` creates.

The new test writes a plate.stp and a plate.cadxml into that sideload folder and starts the monitor on a task with `ShutdownRequest` cleared. It polls up to 100 times at 100 ms for the cadxml file to appear in Cache\ImportMonitor\. It then requests shutdown and asserts that the task finishes within 5000 ms. This confirms the loop exits cleanly rather than hanging. `ShutdownRequest` is reset afterwards so that other tests sharing the static `DataHub` are not affected. The test pins two things: both files arrive with their exact contents, and `SideloadingFiles_GetList` for the user is empty afterwards; the monitor folder is then removed at the end.

The empty-list check is the "once" guarantee. If the service kept listing the files as pending, the monitor would pull them again on its next pass. While I'm in the file, I'll replace the magic 1000 in the DXF import assertion with `(int)PartStates.Valid`. That assertion currently compares against a bare number, and the enum states what the test means.